In the form viewer, tapping the toolbar's Edit button before the page's script has finished loading and sent its first notification leaves the form in a broken half-editable state. Edit should do nothing until the page has announced itself, then switch the form to writeable with Save replacing Edit.

Today the Edit action in the form viewer toolbar probably acts as soon as the menu item is tapped, regardless of whether the embedded page has run its script yet. If the page has not sent anything, calls into it likely go nowhere, and the toolbar can flip state while the form itself stays read-only. The robust signal that the page is ready is its first notification back to the app, such as FormStateDetailsUpdated. So I want the viewer to remember whether any notification has arrived and have Edit ignore taps until then, rather than guessing with a timer or relying on a page-load event, which fires before the script has wired itself up.

The test pins this down. It opens a saved form via fetch get /forms/{id} and waits for "Edit". It taps Edit before any notification and checks that the Edit TextView is still on screen. Then it sends a FormStateDetailsUpdated notification and taps Edit again, and it expects Save to appear and Edit to be gone. The viewer's notification handler, and possibly the test device harness's notify command, need a look so the flag gets set there.